Picking a managed project for a module can throw when the current document has no owning project. Also, the module's project GUID is recorded before its revision is applied. That order may let anything reacting to the GUID change see a stale or mismatched revision. Selection should work reliably in both cases.

The guard that ignores choosing the document's own project calls DM_ManagedProjectGUID() directly on the result of EdpHelper.GetProjectByDocumentFileName. If that lookup returns null, for example for a document outside any project, the call throws. A null-conditional call fixes this. string.Equals then compares null with managedProjectGuid, which is false for any non-null GUID, so selection continues as intended. I should probably check what the rest of the method does with project afterwards.

In the try block, PropertyCommandService.SetProperty writes Source.ProjectGuid before SetRevisionImpl applies assemblyRevisions[0]. Anything listening to that property change would briefly see the new project paired with the old revision. I'll move the GUID write after the revision step, still inside the same transaction and before CommitTransaction. Tests should cover selection from a document with no owning project, and confirm that the revision is set by the time the GUID change is observed.